The local flag in the plumber mini-game's ground script that tracks whether water has reached the end point is named awkwardly and ungrammatically. That makes the win-check logic harder to read and maintain. Give it a clear, conventional name that says plainly that the end has been reached. The game's behavior must stay exactly the same.

After spreading water outward from the start cell, the method in MiniGamePlumberGroundScript checks whether the end point is fed. When endX is below 0 or beyond the last column, it looks at the adjacent cell inside the grid and requires both hasWater and an open gate facing the end (hasOpenGateInLeft or hasOpenGateInRight). The row checks do the same with hasOpenGateInUp or hasOpenGateInDown. If any check passes, a boolean goes true, and that boolean together with !isInWin sets isInWin. The logic is fine. The only trouble is the flag's name, isEndHasBeenGoted, which reads badly. I'll rename it to isEndReached, which matches the boolean "is…" style of isInWin.

This is a pure rename of a local variable. Every assignment and the final condition have to use the new name, and the conditions, indices and gate checks stay exactly as they are. Because it's local, nothing outside the method can reference it. Other files may be getting similar cleanup, and those probably need a look for consistency. No new test is needed beyond confirming that the project compiles and that reaching the end still triggers a win only once.